Several inventory transaction handlers use meaningless local names such as str1, num2 and text3, so anyone reading them has to trace every assignment to learn what a variable holds. In this file the edit-mode notice ("Saved for edit by … on … with remarks …") splits a string into a poorly named array. The locals should describe their contents, and behaviour must not change at all.

In two places in this file, the handler takes the edit-mode string, splits it on ';', and stores the pieces in str1. It then builds the "Saved for edit by … on … with remarks" message from indexes 1, 0 and 2. The name str1 does not say that the array holds the when, who and remarks parts. The existing comment and the message text are the only clues to that layout. I want to rename the array to editParts in both branches. The split, the index order, the message text and the ShowMessageBox arguments all stay exactly as they are. I am not touching the known weakness that fewer than three parts throws. Fixing that would change behaviour, and this effort is naming only. The comment already documents the weakness.

The same cleanup is happening in other transaction and report files, such as billDiscount, netValue and voucherNumber. So this is one pass over the codebase, not a one-off. Each rename is local to its method, so nothing else should reference these names, but I should still compile to confirm. No new test is needed beyond the existing ones. If anything, a check that the message text for a well-formed three-part string is identical before and after would pin the behaviour down.